On the health document upload update page, a user without delete permission can still delete content entries and attached documents. A user without edit permission can still save changes. These actions should respect the user's edit and delete rights, so that the page's permission settings actually take effect.

The handlers in this page model act on whatever request reaches them. The delete handler that deserializes DataList, the OnPost save handler and OnGetDeleteDocument never consult AllowEdit or AllowDelete. Those flags probably only drive what the page renders, which leaves the server-side actions open to anyone who can send the request. The fix belongs at the top of each handler, before any deserialization or HealthLibraryDB work.

For the JSON delete endpoints I return early with the same value they already use when nothing happens. In the DataList handler that is ReturnCode, which is 0 at that point, and OnGetDeleteDocument returns 0. That way the existing client script sees its normal failure result and needs no change. OnPost is a form post, so I set TempData["ErrorMessage"] to "Permission Denied" and redirect back to ./Update with the encoded ContentMasterId, following the page's existing redirect pattern. I do this before BindDropDownList so no work is wasted. I still need to check that the Update page actually shows TempData["ErrorMessage"].

Tests should cover three cases. With AllowDelete false, both delete handlers return 0 and make no database calls. With AllowEdit false, OnPost redirects with the message and saves nothing. When both flags are true, all three handlers behave as they do now.